The game code for mduel carries needless noise. A LINQ import exists only to pad gamertags, and there is a redundant cast when the client fetches its local gamer, so readers and the compiler do extra work for nothing. We want the lobby and networking code tidied so it reads plainly and behaves exactly as it does today.

Right now this file imports System.Linq only for the two lobby loops that pad each gamertag with spaces up to 16 characters. They call gamer.Gamertag.Count(), which enumerates the string through LINQ when string.Length already gives the same number directly. In the client-to-host send path, networkSession.LocalGamers[0] is cast to LocalNetworkGamer. That collection probably already yields LocalNetworkGamer, so the cast is noise. Using Length lets me drop the using directive entirely. The padding result is identical, including for tags of 16 or more characters, where the loop bound is zero or negative and nothing is appended.

The same kind of cleanup is happening in neighbouring files: fully qualified Net type names become a using, and hardcoded loop bounds become array lengths. I'll keep the explicit cast on networkSession.Host elsewhere, since Host is a plain NetworkGamer. A check that the code compiles and that lobby titles still pad to the same width is enough.